The XML value conversion helpers can only be called as plain static calls, such as TryConvertTo(text, out x) and Write(value). Callers want to use them fluently on the string or object itself, for example text.TryConvertTo(out x) and value.Write(). Existing static call sites must keep compiling and behaving the same.

TryConvertTo<T> takes a string and returns whether it parsed. Per its summary, a Nullable T treats null or empty text as null and success, and any other T gets default and false for null text. Write takes an object and writes enums by name, and it calls GetType on the value. Both are public static methods in a class in the System.Xml namespace. The simplest way to get fluent calls is to mark each first parameter with this and make them extension methods. Every existing static call still compiles, and nothing about the conversion logic changes. That only works if the containing class is a static, non-generic, top-level class, so I still need to check its declaration.

There are edge cases to watch. An extension on object shows up in IntelliSense for every type, which is noisy but acceptable. Calling value.Write() on a null reference still throws, as the doc says, because extension calls on null do not guard anything. Call sites in other files do not need to switch to the fluent form. Tests should show that both call forms give the same results, including null and empty text for Nullable and non-nullable T, and an enum value that has no name.